The receivables report misbehaves in three places. When a money column has no values for any customer, building the "总计" totals row can fail instead of leaving that total blank. Clicking export when the fetched data set holds no table at all crashes instead of showing "无数据导出！". When filling in a row's bands fails partway, a message box appears but processing carries on, so a half-filled row can still be uploaded. The totals row should show blank totals for empty columns, and export should refuse cleanly. A failed row should be reported by its import and never sent.

The query handler adds a grand-total row to dsReceivables.Tables[0] before binding the table to the grid. For each money column, from PreSaleSum through curunreceivables, it calls Compute("Sum(col)", "1=1") and stores the result's ToString() in the cell. Compute returns DBNull when every value in the column is null, and DBNull.ToString() is the empty string. The comment already says an all-null column "gives an empty result". If these columns are typed numerically, which is probably the case for sums like sale04 or overdue1, storing "" fails with a conversion error and the whole totals row is lost. When a value does exist, it goes through a string round trip that depends on culture formatting.

The fix is to store the object that Compute returns directly. A numeric sum then goes in as a number, and DBNull goes in as a proper null, which the grid shows as a blank cell. I could instead test each result for DBNull and substitute 0. But that would show a zero total for a column that has no data, which is not what the sum says, and it would add a branch to about forty lines for no gain. I will also update the comment to say that an empty column gives a null total. I still need to check the column types the service returns. If any column is a string column, assigning a decimal still converts cleanly, so storing the raw object is fine either way.

The export handler guards against a missing data set with a null check and Tables[0].Rows.Count == 0. If dsReceivables exists but has no tables, Tables[0] throws before the message can appear. Checking Tables.Count == 0 between the two existing conditions closes that gap and keeps the same "无数据导出！" message and early return. As the comment there notes, the check still looks at the fetched table rather than the grid.

Further down there is a method whose try block sets up a row's bands, with an early return inside. Its catch shows theException.Message through Pubvar.MyMsgbox and then swallows the exception. That means the caller never learns the row is incomplete and probably goes on to upload it with only some bands set. I will make the catch rethrow with a bare throw so the stack trace is kept, dropping the unused variable. The per-row import that calls this method is then the one that reports the error and skips the row. I still need to look at that caller to confirm it does catch and report for each row. Otherwise the exception would rise past it and abort the whole import, or reach the UI thread unhandled. I could move the message box to the caller and keep the catch here, but then the helper would still have to signal failure some other way, and rethrowing is the direct way to do that.

There are edge cases to keep in mind. A table whose rows are all null in one column should now produce a totals row with a blank cell there, while the other columns are summed normally. The totals row itself is added before binding, so it stays the last grid row, and any later recomputation must not count it twice. That is unchanged by this work, but it is worth noting. A dialog that was cancelled, or a service call that returns an empty DataSet, should lead to the no-data message on export.

Tests should pin down three things. First, querying data where one column is null for every customer still adds "总计", with DBNull in that column and correct numeric sums elsewhere. Second, exporting with a data set that has zero tables shows "无数据导出！" and does not throw. Third, a failure while setting a row's bands propagates to the import, so that row is not uploaded.